The test helpers that drive controls live in the main-window helper class. These helpers raise a control's On... method, send a key, wait for a condition, answer a modal dialog from a timer, and dig a view out of a dialog. Other test classes, such as the chart and news tests, keep their own private pump loops and reflection copies of the same ideas. I want one shared set of driving helpers that every test class can use. The main-window helper should keep only what concerns worksheets and views. Existing worksheet tests should behave exactly as before.

Today the worksheet tests call everything through WorksheetUi. Raise walks the type hierarchy with DeclaredOnly reflection until it finds the named On... method, then invokes it. Key raises OnKeyPress and pumps events. WaitFor polls a condition. WhenShown<T> starts a 50 ms WinForms timer that looks in Application.OpenForms for a visible form of type T, optionally filtered by a predicate, and runs the answer inside the dialog's own message loop. Content<T> pulls the hosted control out of a dialog. None of these is really about the main window. The chart and news tests show the cost of that: they carry their own Pump helpers and their own System.Reflection usage rather than reaching into a class whose name says "worksheet".

I'll move the generic driving code into a static class, Drive, that any test can import with using static. WorksheetUi keeps the main-window concerns: worksheets, views, title-bar menus, Drop, All and Click. In this file the calls become Drive.Raise, Drive.Key, Drive.WaitFor, Drive.WhenShown and Drive.Content. The behaviour should not change. Apart from WhenShown's arguments and All<T>, the only thing that changes is which class the calls go through.

I considered keeping the generic WhenShown<T> with the answer first and an optional filter. The message-box case shows why it reads badly. That caller had to ask for T = Form and pass the real test, a type name of "MessageBoxForm", as a trailing argument. I'll make the predicate the first argument and the answer the second, both over Form. A dialog becomes "form is WELSAVODialog", and the message box becomes a plain name check. That means Content<T> has to accept the form it is handed rather than a typed WELSAVODialog. It then works for whatever matched. The dialog.Dispose() in the alert-editor test still runs on the matched form.

While here, I'll fold the OfType<> filter into WorksheetUi.All<T>. The find and favourites tests then ask for TextBox or ListBox controls directly. CloseWorksheet will take any Control and close the form it sits in, skipping the close when FindForm returns null. The chart and news tests can then close the worksheets they opened through the main window's NewView, instead of disposing ad-hoc host forms. Those classes also need program.EnsureMainWindow(true) in their constructors. Their Pump calls will become WaitFor, inside Assert.True in the chart tests too, so a timeout there fails the test instead of passing silently. Those two classes lose their System.Reflection imports, and WorksheetUi loses System.Threading. Some further test files probably call the old WorksheetUi.Raise, Key or WhenShown too, and I'll need to search for them.

There are a few edge cases to keep. Raise must still search up the hierarchy. Methods like OnColumnHeaderMouseClick and OnKeyDown are declared on base classes rather than on WELSAVOBlinkableStandardDataGridView itself. The nested WhenShown in the customize test registers a second watcher from inside the first answer. The restore button's message box must still be caught while the outer dialog's loop runs, so each watcher has to stay independent and dispose only itself. The timer still has to look only at visible forms, so a hidden dialog from an earlier test is not answered.

The existing worksheet tests are the check. Mode-key switching, blink on a price update, the new row after a feed send, Set Alert, Customize with delete and restore, F4 find, and favourites drag-drop and remove should all pass as they did. Beyond that, the chart and news tests should pass when run through the main window and the shared helpers. No test should leave an open worksheet or dialog behind for the next one to trip over.